On Mono, choosing the Plan Outline entry from the Window menu while the outline is minimized brings it back at the size of its minimized icon, not the size it had. The outline should return at its earlier size. That size is also saved and reused by New.

Today MenuItem_Click shows the outline, sets WindowState to Normal and activates it. On Windows that restores the MDI child at its earlier size. Mono instead restores a minimized MDI child at its icon's bounds. The form's Bounds, read while it is still minimized, still hold the size it had before. So I capture Bounds, and note whether the form was minimized, before changing WindowState. After the restore, on Unix only, I put those bounds back. Limiting this to a window that was minimized and to the Unix platform keeps Windows behaviour untouched. A window that was already normal needs no correction. I keep the restore through WindowState and only then set the bounds by hand, so the form's state changes as it does now.

A test should size the outline to 300 by 200, minimize it and pump events. It should then click the "Plan Outline" Window menu entry and assert the size is back to 300 by 200. Because the size saved from this window is probably what New reuses, the test should also click New and check that the new outline is 300 by 200.